The kitchen tests open a level with whatever random state earlier tests left behind. Customers' kind, place, side and arrival therefore differ from run to run, and results depend on test order. The combo test should behave the same no matter what ran before. Its assertions should also cover what the player sees: after three quick serves, the score display should read three dishes out of the sub level's goal amount.

Today `Kitchen.Open` builds the sub level's window and plays it straight away, so the level's customer draws come from `UnityEngine.Random` in whatever state earlier tests left it. A test that passes alone can fail after another one consumed draws. I'll compute the `LevelWindow` first, then call `UnityEngine.Random.InitState(0)`, then `Play`. Seeding after `Window(level, subLevel)` means any draws made while resolving the window don't shift the level's sequence. The seeding has to happen before `Play`, since the level starts drawing customers once it runs. Seeding in each test's setup would be the other option, but it is weaker: tests that reach the kitchen differently would still be order-dependent. Putting it in `Open` covers every caller. The doc comment should say that the level runs from the same draws whatever ran before.

With a fixed seed, the combo test can be pinned further. I'll switch it to sub level 1, where probably three bakes and serves fit within the combo time given the seeded customers; this still needs checking against the seeded arrivals. After the existing coin and `comboCount` asserts, I'll run the engine loop for 2 seconds so the display updates. Then I'll assert that `ScoreDisplay`'s `scoreText` reads "3/" followed by `CurrentSubLevel.GoalAmount`. That checks the shown dish count and not only internal counters, so the test name should mention it.